When a new level is created, the three balls get random positions on the table, but the level being built does not record where they are. Saving the level or switching back to it does not restore the balls where they were placed. The new level should store the positions the balls actually appear at.

In the new-level setup, a fresh TmpLevel is created and each of BTop, STop and KTop is moved to its own BallRandomPosition() result. The existing comment says the positions are stored on TmpLevel through BallRandomPosition and not in BBall/SBall/KBall. So the level's BBall, SBall and KBall fields are probably left at their defaults. That is why a level built this way cannot put the balls back where they were shown. The simplest fix is to assign each random position to both the ball transform and the matching TmpLevel field in one expression. That way the stored value and the placed value can never come from two separate random calls. I also drop the misleading part of the comment and keep the note about 6 shots and no cushion requirement. ShootLimit and Band stay as they are.

The test that adds a level should check that the KTop position equals the added level's KBall. The existing check that STop matches SBall after SetLevel(2) should keep passing. Whether BallRandomPosition itself also writes to TmpLevel still needs a look.